The ARAM test only checks the time-limit outcome and never shows that a real fight happens first. It should turn auto-battle on, run until one side has scored from a fallen hero, and then check the result against the scores: a nonzero total, and a win or loss that matches who scored more. Without this, a lane where nobody ever fights would still pass.

Today the ARAM test sets up the match, checks the enemy team, then simply runs until the result screen and reward dialog appear, asserting the result UI against whatever pvptype ended up set. Nothing proves heroes actually clash, so an idle lane would still reach the time limit and pass. I want the test to tap "AutoBtn" so the main hero fights on its AI alongside both teams and the lane armies. Then it should run until the HUD_ARAM score labels leave "0", and after the result appears assert that pcScore[0] plus enemyScore[0] is nonzero. When the scores differ, pvptype must be win or lose to match. A tie is decided by damage dealt, so I skip the outcome check in that case rather than guess.

To make the fight actually happen, other code needs work. The bases sit only 2 units apart at x ±1, which is probably too tight, so I widen them to ±3. IsAllMonstersDead should count the whole EnemyCampGroup in ARAM. The AI's walk target for buildings should come from the target's FindTargetPosition rather than PrioritySceneObject. Auto-battle speed should drive Time.timeScale through ResetTimeScale, and the HUD test should pin that timeScale to 1.5 and the clock advance to 0.5 over ten frames.